In the extended users grid, when a user ticks an output column for a clip that has reached its allowed number of outputs, the "maximum allowed outputs" message appears but the tick is not reliably undone. Once the user leaves the cell, the refused output can still end up stored on the clip. A refused tick should stay unticked and change nothing in the clip's data.

Today dataGridViewClip_CellMouseUp reads EditedFormattedValue for columns 3 to 7. For the output columns 3 and 4, when _mv.ClipList[e.RowIndex].CanSelect is false, it sets the cell's Value to false and shows Resources.MaxAllowedOutputs. The checkbox cell is still in edit mode with its edited value true, so writing Value does not touch that pending edit. When the cell is left, the edit probably commits and pushes the refused output into the clip. Mouse-up also fires for any click inside the cell, not only on the box, and its timing against the toggle is shaky.

I will handle this at CellContentClick instead, where the box has already toggled. The fix is to call dataGridViewClip.CancelEdit(), which throws away the pending state so leaving the cell commits nothing. The existing CellContentClick handler already serves other columns, such as the modules window. Rather than mix this logic into it, I will add a second handler and swap the designer wiring from CellMouseUp to it. A test should tick column 4 on a clip whose appendix is already full with a real down/up/click sequence. It should then move the current cell away and assert that exactly one message was shown and that BaseModuleAppendix is unchanged.